A helper in Nevron.UI.WinForm is meant to give a child control a rectangle in its parent's client coordinates. Today it returns the raw virtual screen rectangle, ignoring where the control actually sits. Controls that rely on it paint or lay out wrongly. It should return the offset, virtual-screen-sized rectangle it already computes.

The method takes control c's bounds, converts them to screen coordinates, and then maps them into the parent's client space as rClient. It reads NThemeManager.Instance.VirtualScreen into r. It negates rClient.X and rClient.Y and gives rClient the virtual screen's size. Then it returns r, so all the work on rClient is thrown away. The comment above even says the result is the virtual screen, which is the bug written down as if it were intended. The fix is to return rClient and reword the comment: the result starts at the negated client offset and has the virtual screen's size.

I keep the negation and size logic as they are, because that is clearly what the method means to produce. Callers that quietly relied on getting the virtual screen origin probably need a check. A test should pin down two things for a child placed at a known offset inside its parent. The result's location should be the negated offset, not VirtualScreen.Location. Its size should equal VirtualScreen.Size.